The processing examples can correct, align markers, process and calibrate targets from a scan, but they cannot run the optical crosstalk calibration a host runs on a scan's project. I want a job, `xtalk <in.c3d>`, that runs that calibration on a scan and prints what it logs for each frequency. I also want a test that proves the crosstalk a board adds to a three-frequency scan is found in every frequency, so the calibration path is covered end to end.

Today the example's job switch knows correct, markers, header, process, charts, expressview and calibrate, but not the crosstalk fit. I plan to split the work into two entry points. FindXTalk initialises an MFHelper on the scan in a temp folder and resolves the first pass, over the scan's pan and mirror 30..150 degrees, into MFBuildTBProc's per-frequency picture. It builds the mask from the cells that hold a point, runs MFFindOptXTalk, and returns the logged lines. XTalk prints those lines and returns 0 only if there are any. Returning the lines, not just printing them, is what makes the job testable. The top-level dispatcher has to accept "xtalk" with two arguments, and the usage text needs the new form. MFBuildTBProc leaves its $$TB_* pictures in the current folder, which I document rather than fix.

The test scans three-frequencies.zendenix against board-xtalk.txt. That board is stripes of one amplitude whose ranges turn the phase, and it adds (20, -10) to every frequency. It deletes the scan afterwards and parses the log with a regex that allows optional quotes and a sign. The scan's amplitude units are twice the board's, since the walls' 1500 sit at 3000, so the expected centre is (40, -20). It expects exactly three "For " lines with cx in 39..41 and cy in -21..-19. The joint fit with the frequencies' offsets is looser, so it expects three corr:C.OptXT lines with OptXTX in 37..43 and OptXTY in -23..-17.